Many lab-object scripts check `Lab3D.mouseState == 1` to decide whether an object is being dragged. The bare 1 means nothing to a reader, and the comments call it "mouse state 1". These checks should state the mouse-button-down meaning by name, with no change in behaviour, so the drag guards are readable and harder to get wrong.

In this stand script, two places test for a drag the same way. In `LateUpdate`, the object must be on the "Grabbable" layer and `Lab3D.mouseState` must equal 1; then it looks for a "LinkPole" link. In `UpdateTransFormForLink`, the same check returns early so that links do not override the drag position. The literal 1 is the only hint that it means the button is held down. The same pattern, with different layer names, appears in many other scripts. So the fix is to compare against the named `MouseState.MouseDown` value everywhere, not to add a local constant per file.

The comparison only compiles, and only keeps its meaning, if `Lab3D.mouseState` is typed as `MouseState` and `MouseDown` maps to what 1 meant before. I still need to check how that enum and field are declared and that every other reader and writer of `mouseState` gets updated. A test should confirm that a Grabbable stand is not moved by its links while the mouse is down, and follows them again after release.